The settings form can fail to open when the stored partial factor for section force is outside the range its numeric input accepts. This can happen with older or hand-edited settings. The form should always open and show a valid value instead of breaking when it loads.

When the form loads, it copies the current settings straight into the numeric controls. For the section-force partial factor, cur.PartialFactorSectionForce is cast to decimal and assigned to numDa2KesitGecer.Value. A NumericUpDown throws if Value falls outside its Minimum/Maximum. So a saved factor below the allowed floor, or above the ceiling, breaks form initialisation. That could be an old default or a value typed into a file.

I will clamp the value with Math.Clamp to 1.15–2.0 before the cast. That range should match the control's bounds, and I still need to confirm this in the designer setup. I would rather not clamp against the control's own Minimum/Maximum here, because this line sits among plain assignments. Fixing the settings model itself is a larger step. The sibling factors just above, such as PartialFactorAnchorAction, are assigned without clamping, so they probably need a look too. A test should load settings with the section-force factor at 1.0 and at 3.0. It should check that the form opens and shows 1.15 and 2.0, and that a value already in range stays as it is.